The flag class builds its addresses from an enum reference the project no longer resolves, so it fails to build. Its addresses also carry the logic function code rather than the flag code. Flags need addresses with the flag function code so they are identified and looked up correctly.

Both `TTFlag` constructors pass `(byte)Function.LOGIC` as the function byte of the `TTAdres` they hand to the base class. This is probably the same problem seen across the codebase: code refers to scattered, stale enum names (`Fnc`, `FunctionTypes`, `FunctionConstants`, `NbtIndex`) while function codes now live in the single `Functions` enum. The other function-code fixes point at `Functions`, and those that build a `TTAdres` cast to `byte`, so I do the same here. I use the flag member, `Functions.FLAG`, rather than a logic code, because an address should name what the object is.

Both constructors have to change together so that the path without room and icon and the room/icon path produce the same kind of address. `Clone` probably copies the base address, but I still need to check it. I also want to check whether flags loaded from stored tables already carry the logic code. If they do, lookups that match on address would miss them. A test should build a flag through each constructor and assert that `Address.mFnc` equals `(byte)Functions.FLAG`, with the central unit and number kept as given.